The peak-intensity-versus-distance window misplots the on-axis curve and the beam profile. It plots the whole on-axis array over 0..Z, including zero or stale entries past the last recorded sample. The profile is similarly stretched. Both plots should cover only the samples actually recorded.

Right now the on-axis picture is made by passing the whole onAxis array to plot over 0..Z. But propagation records sample k at k * onAxisSteps * deltaZ, with at most 201 samples. For a short run, the entries after the last recorded one are zeros or leftovers from an earlier, longer run. The plot then spreads them over 0..Z, so the curve falls to the zero line near Z when it should not. The beam profile has the same trouble: DrawMatrix is given beamProfile as it is, columns that were never recorded included. I'll work out the recorded count from Z, deltaZ and onAxisSteps, capped at 201. I'll copy just those samples and plot them up to the distance of the last one. Rather than change DrawMatrix, which draws a square matrix, I'll fill each profile column from the nearest recorded column.

The test should use a run of 100 steps, giving 101 samples. It keeps the four pictures rather than only counting them. It then checks two things. First, in the on-axis image at column 440, blue should appear above row 200, meaning the curve near Z stays above the zero line at row 215. Second, the profile at row 190 should differ between column 0 and column 100, so it is drawn both on and off the axis.